The table editor has several rough edges. Opening it with no table selected does not leave it safely inert; it goes on to set itself up with nothing to work on. Closing the CSV export options window without pressing Export still leads to the save dialog and an export, so there is no way to cancel. Import is enabled or disabled by the wrong table property: it should be blocked exactly when the table's size may not change. The grid headers also need to show editable column and row titles and each column's type.

Right now SetTable goes straight into starting the "TableInit" memory capture and building the view model, whatever it is given. With no table selected that is a null TableWrapper, and the setup that follows probably fails or leaves a half-built editor. The simplest correct behaviour is to check for null at the very top, set IsEnabled to false and return before the capture starts, so there is nothing to stop or undo. I still need to check whether something re-enables the control when a real table arrives later, because this early return never sets IsEnabled back to true.

For CSV export, the handler shows the CsvExport window modally and then always opens the SaveFileDialog. The options window only closes itself when Export is clicked, and the handler has no way to tell that apart from the title-bar close button. I am giving CsvExport an ExportClicked flag that starts false and is set only in ExportButton_Click. The page returns right after ShowDialog when the flag is false. I considered using DialogResult instead, but a plain flag fits the window's current "just Close()" style. While I am in that window, and in the import options window, I will set DataContext to the window after the defaults are assigned, so the check boxes actually show those defaults.

The import enablement in the context-menu handler is misleading. The three locals are named as if they allowed insertion and deletion, but each one is true when its flag is set. The first one tests TABLE_READ_ONLY, which is not what should block an import. An import reshapes the table, so it must be refused whenever the table's shape is fixed: TABLE_FIXED_FRAMEWORK, TABLE_FIXED_WIDTH or TABLE_FIXED_HEIGHT. I am renaming the locals to isFrameworkFixed, isWidthFixed and isHeightFixed so the condition reads plainly. I am keeping the existing uint and ushort casts rather than widening that change. Export stays enabled as before. Navigation now uses TABLE_PERMANENT for its delete guard, so I should search for any other use of the old read-only names.

For headers, I am adding OnAutoGeneratingColumn and OnLoadingRow. Each column header becomes a StackPanel holding a TableHeaderEdit with the column's title and a combo listing the type names from CTYPE_STRING through CTYPE_SOUND. The combo's selection is the column's type minus one, which assumes the string type is the first value after the not-defined one. A not-defined type probably yields index -1, meaning no selection. The column index comes from DataTable.Columns.IndexOf on the property name, which matches because the view model names columns Column1, Column2 and so on. TableHeaderEdit indexes start at 1, so I add one. Row headers take RowNames at the row's index, which relies on RowNames and the DataTable being rebuilt together. Both handlers still have to be wired to the DataGrid in XAML, and the ValueChanged handling for headers belongs to the page.

Tests should check four things. A null table leaves the editor disabled without starting a capture. Closing the export window without Export produces no save dialog. Import is disabled when any one of the three shape flags is set and enabled when none is. Generated headers carry the right title, index and selected type.